The test project has the same small helpers copied into several test classes. The sound tests carry their own reader for the program's log under local app data. Several tests rebuild the path to settings.json under roaming app data by hand. The check tests wrap the row lookup, and other tests redirect Console.Out with their own try/finally. When a path or format changes, every copy has to be found and fixed. The test fixture should offer each of these once, so the test bodies stay short and read the same in every class.

Right now SoundTests has a private static Log() that joins LocalApplicationData, "ProctorReady" and "ProctorReady.log", and returns the file's text or an empty string. It also builds the settings.json path under ApplicationData inline to check that NormalAudioId was saved. The headphones test calls Machine.Row(Checks.RunAll(new[] { "headphones" }), "headphones"), which names the id twice. CheckTests has its own Row(id) wrapper doing the same thing. The app-closing tests build the log path again. The command-line tests save Console.Out, swap in a StringWriter and restore it by hand, which duplicates what Machine.Run already does.

I'll move all of this onto Machine, since every test already uses it. Machine.Log() returns the log text, or "" before the first line is written. Machine.SettingsFile() returns settings.json as the program last saved it. Machine.Row(id) runs the single check and formats state, title and detail. Machine.Capture(Func<int>, out code) takes the console-capture body out of Run, so Program.Main can share it. I could keep per-class helpers and only fix the paths, but that leaves the same duplication in place. The statics fit here because the paths depend only on the environment, not on a Machine instance. Row takes just the id, and I'll use .Single() on its result, because a row that is missing or appears twice should fail loudly.

Some call sites need care. The apps test used File.ReadAllLines. Switching it to Log().Split('\n') can leave a trailing '\r' on each line, which would break EndsWith, so I'll add TrimEnd() before it. The restore-audio test counts lines via Split('\n').Length before and after, and it behaves the same with the shared helper. The receiver-audio test still calls Checks.RunAll directly and expects an empty result, so that call stays as it is; Row's Single() would throw there. With the helpers moved, the System.IO usings in SoundTests and the other test classes are no longer needed.

No behaviour of the program changes. The tests should still pin down the same things: the saved NormalAudioId and InExam in the settings file, the "Sound back on DENON-AVR" log line, the headphones Warn/Pass rows, an unchanged log line count when audio is already right, and exit code 1 with the usage text from Main with no arguments.